The web server ports settings screen refers to the ports class by its bare name, PortsManagement, which is also the last part of the namespace that holds it. Where another namespace or type with that name is in scope, the reference can bind to the wrong thing. The screen should keep changing the central server ports and flagging errors exactly as before.

WebServerPortsViewModel calls PortsManagement.ChangeCentralServerPortConfigurationAsync(Port, SecurePort). It also compares the notification step against PortsManagement.PortsConfigurationStep.Error to set _progressService.HasErrors. Both rely on the simple name PortsManagement resolving to the class in FennoNo.EasyConfigLogic.PortsManagement. But that namespace has the same name as the class. C# name lookup checks the enclosing namespaces of CommonUiLibrary.Settings.Views.WebServerPorts before it looks at using directives. So if any namespace or type called PortsManagement exists along that chain, probably from other work in the solution, the name binds to it instead and the member access fails.

I could write the fully qualified name at each use, but a using alias states the intent once and keeps the call sites short. So I add PortsManagementOperations pointing at FennoNo.EasyConfigLogic.PortsManagement.PortsManagement. Only the two references change. The behaviour stays the same: the async port change, the URL file update with SecurePort, and the error check. Other files that use the bare name probably need the same look. A compile of the project is the main check. A test could confirm that an Error step still sets HasErrors.